The SMS send view posts its requests to a hard-coded PaaS service address, and the address is written out twice in the same file. Other screens being added (signatures, address book, confirmation) need the same endpoint. A server move therefore means hunting down literals file by file. The send view should use the single, shared service address the rest of the UI uses. It also carries a couple of using directives it no longer needs.

Right now both request paths in this send view, one near the top of the class and one further down, build a BaseMOBean, serialize it with StringHelper.ObjToJson, and pass a literal URL string to HttpHelper.Post. The new views (SignContentControl, AddressList, SureSMS) already call HttpHelper.Post with PublicConst.PaasUrl, so this file is the odd one out. If the address changes, these two literals would silently keep hitting the old host. I'll swap both literals for PublicConst.PaasUrl, the value the other views already rely on. I won't add a per-view setting or a local field. That would just move the duplication around. PublicConst is already reachable through the UI.Base using. I probably need to confirm that PaasUrl is defined there with the same value the literals held, so behaviour doesn't shift.

While here I'll drop the UI.Business and UI.Views.VoiceViews usings. Nothing in this file seems to need them, but the build will confirm that. The response handling (JsonToObj into BaseMTBean and the status checks) stays as it is. A test, or at least a manual check, should show that both send paths reach the configured endpoint and still parse a status "0" reply the same way as before.